When a walk test stops, each channel that was running is left on the MediumSlow RSSI detector. Stopped channels should instead go back to the None detector, so that no RSSI detector is left set once the walk test ends.

Today the stop loop walks `d.WalkTestChannels`. For each channel where `IsWalkTestRunning` is true, it calls `SendCmd_WriteRssiDetector(Detector.MediumSlow)` and then sets the status to `ChannelStatus.Idle`. The comment beside that code says the same thing, so MediumSlow is clearly on purpose, but it is the wrong value to leave behind. I'll write `Detector.None` instead and change the comment to match. Channels that were not running get no detector command, and I'm not changing that.

The import `using SeldeVo.RssiDetector;` looks wrong. The new ConfigParam code refers to `RssiDetector.Detector`, so `RssiDetector` is probably a class and not a namespace. I'll change the import to `using static SeldeVo.RssiDetector;` so the bare `Detector` still resolves. I still need to confirm that `Detector.None` really exists in that enum.

A test should stop a walk test that has one running channel and one idle channel. It should check that only the running channel gets a write of None and is set to Idle.